The conversion code for vision display controls is full of bare numbers: 470, 496, 28 and 22 passed as default control sizes, and a message identifier taken from a method name. Nothing explains what these values mean, and they can silently drift from the models they describe. The sizes and the message ID should come from named, authoritative definitions, so that a change in one place stays consistent everywhere.

Right now the CalibrateBounds calls pass literal pairs as the reference width and height of each part. The display control gets 470 and 496, the toolbar gets 28 and 496, and the image information box gets 470 and 22. These sit next to the already-named DefaultCG* constants, which makes the asymmetry obvious. The numbers are probably the default sizes of DisplayControlModel, ToolbarControlModel and ImageInformationControlModel. If they are, those models should expose DefaultWidth and DefaultHeight, and this code should read them rather than copy them. Before I replace anything I still need to confirm that each model's defaults really equal these literals. Otherwise the calibration results shift. A test that converts a known bounds input through each branch and checks the resulting Bounds would pin that down.

DisplayControlNotSupported also builds its message with nameof(DisplayControlNotSupported). That ties the message ID to the method name, so renaming the method would quietly change the ID. I want it to use a VisionConversionMessageId.DisplayControlNotSupported entry instead, which keeps the ID stable and in one place. The message text and the MessageLevel.Message level stay as they are. The same cleanup is happening elsewhere: the probe model is moving to ImageDisplayProbeDimensions, and the enum value "19" is becoming ToolbarTool.ZoomRectangularSelection. This edit brings the conversion code in line with those.